In EnemyMoveB's two death paths, the creature's height is first stored in a throwaway local variable and only then assigned to the position. This adds clutter and hides the fact that the height is a fixed value. The death code should set the height to 0.6 directly, so it reads more clearly. Behaviour must not change.

Right now, in both the coroutine that checks `dying` and the method that sends "Zmaaash" to the sound controller, EnemyMoveB copies `transform.position` and sets a local `tmpy` to 0.6f. It assigns that to `pos.y`, writes the position back and then instantiates `bloodPrefab` there. The `tmpy` local is used exactly once each time, so it adds nothing. It also makes the comment about raising the creature to y = 0.6 sit one step away from the value it describes. I'll assign the literal to `pos.y` directly in both places.

I'm choosing this over a shared class constant because EnemyMoveA and EnemyMoveC have the same pattern and get the same inline edit. A constant in only one class would make the three diverge. Nothing else moves: the `dying` guard, the blood spawn, the Ball bounce and the "Death" animation stay as they are. A check only needs to confirm that after either death path the enemy sits at y = 0.6 and the blood effect spawns at that height.